Several tests that need the game to start with edited player data each repeat the same dozen lines. They copy the server's data folder to a temp folder, parse player.json, edit it, write it back, point GameServer.DataDirectory at the copy, start the scene, and restore the folder in a finally block. This happens in the raid test for a first clear, a guild splash test and a server tournament test. The copies drift apart, for example in temp folder names and in how the restore is wrapped. I want a single shared way to start the scene with an edited player, used by all of these tests, so that writing the next one is short and hard to get wrong.

Right now AFirstClearPaysItsChestClosedEarlyAndShowsTheCompletedTab builds its own "dk-raid-data-" copy of the data folder. It clears completed_challenges, swaps GameServer.DataDirectory to the copy, and calls OpenRaidWindow inside try/finally. GuildTests and ServerTests do the same with their own folder names and edits. The only part that really differs is the edit to the JObject, so the natural shape is a helper on Scene that takes an Action<JObject>. It does the copy and the swap, calls Start, restores the directory in a finally, and returns the edited player for tests that want to inspect it.

For the raid test, I could call that helper and then do the clock sync and the tap myself, but that would duplicate OpenRaidWindow's body. Instead I give OpenRaidWindow an optional player-editing action, defaulting to null. With null it calls Scene.Start as before, and otherwise it calls Scene.StartWithPlayer. The other raid tests stay untouched.

One subtle point is that the directory is restored right after Start and before the clock sync and the tap. The old test restored it only after the whole OpenRaidWindow call had finished. I need to check that nothing after the login reads the server's data folder again, though it probably doesn't. All callers now share one "dk-data-" folder per process and overwrite files on each copy. That seems fine as long as the tests don't run in parallel within one process, which is probably true here and worth checking. The test itself still pins down the chest payout and the completed tab after a first clear.